In the Brother deployment view model, a failure to initialize the Brother library does not stop anything. The single certificate install, the single application deploy and the batch install all carry on with the device call, so the real cause disappears under a later status. When settingcmd.exe is missing, users should see that message and nothing else. A single deploy with a blank IP address or password should also be refused with a clear message, and should not reach the device.

Right now InstallCert and InstallApplicationAsync each wrap _brotherLibrary.InitializeAsync in a try/catch that sets StatusMessage to the error. Execution then falls through, and the next line overwrites that message with "Installing SSL certificate..." or "Deploying application...". The device call goes ahead anyway. The batch loop does the same per device: it marks the row Failed with the init error, then still attempts Register, and Register's result replaces both status and message. The cause is simply that the catch blocks have no exit. I'll return from the two single-device methods and continue in the batch loop, so one bad init skips that device without aborting the rest of the batch. That matches how the other batch loops treat init failures. I also considered checking up front whether the tool exists, but I prefer relying on the exception. That keeps a single source for the message.

InstallApplicationAsync also passes IpAddress and Password to Register unchecked. I'll add a blank or whitespace check after the init, using the message "Please provide valid IP address, and password.". Tests should pin down that a view model without the tool shows the settingcmd.exe-not-found text after both deploy and certificate commands. A batch row should keep that text and end up Failed. A deploy with an empty password should show the validation message.